The typed attribute getters in our XML element wrapper all store the raw attribute string in a local called `text`. These are GetAttributeInt, GetAttributeLong, GetAttributeFloat, GetAttributeDouble and GetAttributeVector3. In an XML class, "text" reads like the element's text content rather than an attribute's value. That slows down reviewers and invites mistakes when someone edits these methods. I'd like the local renamed so it plainly says it holds the attribute's value. Behaviour must stay exactly the same: same defaults on empty input, same parsing, same culture handling.

Each typed getter follows the same pattern. It calls GetAttribute(key) and stores the result in a local named `text`. If that is null or empty it returns defaultVal. Otherwise it converts inside a try block: Convert.ToInt32, Convert.ToInt64, and Convert.ToSingle or Convert.ToDouble with InvariantCulture. GetAttributeVector3 instead splits on ',' and returns defaultVal unless it gets exactly three parts. The only problem is the name. In a wrapper around XML, `text` suggests the node's inner text, so a reader has to look back to see that it is an attribute value.

I'll rename the local to `attrValue` in all five methods. That covers the declaration, the IsNullOrEmpty check, and the single use in each conversion or Split call. A shared parsing helper would also remove the repeated blocks, but that changes structure, and the catch branches and the Vector3 component parsing would need reworking. That is more than this clarity fix needs. A rename keeps each method readable on its own and changes no semantics.

The name is local to each method body, so nothing outside changes. The public signatures, parameter names and defaults stay the same, so callers are unaffected. I should still check the rest of each method, such as the catch blocks and the remainder of the Vector3 parsing, for any other reference to the old name. It's also worth checking whether other getters in the class, such as a string or bool variant, use `text` the same way and should match. I'll leave those alone unless they clearly share the confusion.

Because the behaviour is identical, the existing tests should pass unchanged. If coverage is thin, tests should pin down four things. A missing or empty attribute returns defaultVal for each type. A malformed number returns defaultVal through the catch. Floats and doubles parse with a '.' separator regardless of the current culture. A Vector3 string with other than three comma-separated parts falls back to defaultVal.